The main form's serial reply handling no longer builds against the rest of the project. It refers to address names that the shared address table does not define under those names, and it imports namespaces the project has dropped. It should compile again, still dispatching version and parameter-write replies from the main board exactly as before.

The reply handlers switch on an address string. A reply to 1500 fills the information child form with the first four characters of the data. For 9054, a non-ACK response just breaks out; an ACK leads on to ProductChange with SystemConfig.ProductNumber. For 9055, an ACK asks the board for the current product number. The labels use _1500_ProductVersion, _9054_ProductWriteOK and _9055_ProductWriteStart. The address table calls 1500 _1500_ProgramVersion, and probably names 9054 and 9055 as parameter system and recipe writes. Switch labels also need compile-time constants, so those fields have to become const rather than static readonly. I rename the labels to match the table and leave every handler body alone.

The file also imports INT63DC_6CH.DataStore as a namespace, plus Properties, InModbusServer, InModbusClient and ImageProcessDll. DataStore is now reached with using static, the same way the new information form does it. I still need to check that nothing here uses the dropped imports. A test should pin down three things: a 1500 reply updates the information form's version, an ACK on 9054 reaches ProductChange while a NAK does nothing, and an ACK on 9055 requests the product number.